The sync bulb layout in this control stores its four `Layout` arguments in variables named `bulbXOffset`, `bulbWidth`, `bulbYOffset` and `bulbHeight`. The values are really edge coordinates, so the names make the layout code hard to follow. Rename them to describe what they actually hold, with no change in behaviour.

The code computes four values and passes them to `_syncBulb.Layout`, whose parameters are left, top, right and bottom. The names do not match what the values are. `bulbXOffset` is a quarter of the width and acts as the left edge. `bulbWidth` is the width minus that quarter, so it is the right edge, not a width. `bulbYOffset` is 80% of `Height`, which is the top edge. `bulbHeight` is the full `Height`, which is the bottom edge. Someone reading `bulbWidth` could easily "fix" it into a real width and move the bulb. I am renaming the four variables to bulbLeft, bulbTop, bulbRight and bulbBottom, which match the parameter order.

I am deliberately keeping the arithmetic as it is. It still mixes `(r - l)` with `this.Height`, and I am not touching that in this rename. The same naming cleanup is being applied across the other layout controls so they read consistently. A test, if one is added, should show that the bulb's bounds are unchanged for a given size.